Parse failures while loading a saved model are reported inconsistently. Depending on the loader, a bad attribute value goes to the status bar, to a log, or to the message logging center, and the option that targets the logging center has a long name that differs from the short "ML center" wording used elsewhere. All such load-time parse problems should reach the message logging center through one consistently named option.

In this loader, the `DirichletTemperature`, `ActivateFunction` and `Function` attributes are each parsed with `ParserHelper.TryParse` and `MessageDisplayType.MessageLoggingCenter`. On success they set the temperature (converted from the unit read just before), `ActivateFunction1`, or `_function1LinkId`. On failure the value is left alone. The routing here is already right. Only the option name is out of line: `RegularMessages.MessageToMLCenterOrShowBox` speaks of the "ML center", and other loaders pass `Status`, `Log` or `WriteInLog` for the same kind of failure. I am settling on one short name, `MLCenter`, and pointing every load-time parse call at it. This file only needs the three call sites switched. The parse-then-assign logic, the unit-first ordering and the deferred `Link` resolution of the function id stay as they are.

Whether the old enum member is removed or kept as an alias still needs a look across the project. Any remaining reference to `MessageLoggingCenter`, `Status`, `Log` or `WriteInLog` in loaders has to be updated, or it will probably fail to compile or route messages elsewhere. A test should load an element whose `DirichletTemperature`, `ActivateFunction` or `Function` is malformed. It should check that the property keeps its previous value and that one message lands in the logging center, not the status bar.